The scenario helpers used by the job-level integration tests are named inconsistently and do not read well. The helper that runs a side-effecting call in a fresh service scope, where the test does not care about the return value, is named `ActAsync`. It sits next to `WithAsync`, which returns a value, and is easy to confuse with it. Other helpers have names that are similarly unclear. The helper vocabulary should read plainly and consistently across all job test classes, so that each test describes the business flow rather than the mechanics. Test behaviour must stay exactly the same.

The job tests, including this one for the accounting firm flows, go through a shared `_scenario` object. `WithAsync` resolves services from a scope and returns whatever the call produces, such as relationships, batches or access lookups. `ActAsync` wraps calls whose result the test throws away: capability grants, the client withdrawing client-user management, revoking the relationship. It is also used inside `Assert.ThrowsAsync` when the test expects the call to fail, as in the case where an employee tries to grant capabilities on a relationship.

The trouble is the naming, not the behaviour. "Act" comes from arrange/act/assert, but these tests do all three inside long flows, so the name suggests a phase marker when the helper is really just "do this in a scope". Renaming it to `DoAsync` pairs better with `WithAsync`: one gets a value, the other only performs an action. The same pass renames other helpers across the suite. `ProcessUploadsOfAsync` becomes `ProcessPendingAsync` and `InviteTokenFor` becomes `LinkTokenTo`. None of those appear in this file; here only the `ActAsync` call sites move.

I could fold everything into `WithAsync` by returning a dummy value, but that would muddy the intent at each call site and make assertion lambdas noisier. I could also keep `ActAsync` as an alias during a transition. All callers live in the test project, though, so a clean rename is simpler and leaves no second name to drift. Signatures and semantics stay the same, so each call site changes only its identifier. The lambdas, arguments and `default` cancellation tokens stay as they are.

The calls inside `Assert.ThrowsAsync<UnauthorizedAccessException>` need care. After the rename they must still return the task, not await it inside a void lambda, so the exception reaches the assertion. Since the signature is unchanged, that holds. In this file I also leave the `WithAsync` calls around `DelegatedTenantAccessService.FindActiveAccessAsync` and the batch assign and unassign calls untouched, because their results are asserted on.

Every test file that uses the old names has to change with this one: portfolio, invitation, reminders and sponsorship, and whatever else references the helpers. The scenario class itself renames its methods. No new tests are needed. The existing flows are the check: grant, then access is found; withdraw, then client-user management access is null while documents-write access remains; unassign, then read access is gone; revoke, then the firm owner's access is gone. If they pass unchanged, the rename preserved behaviour, and a build failure would flag any caller I missed.